In SetRank, the local variable that holds how many places the player climbed since their previous rank is called `progress`. That name is easy to confuse with `GameManager.Progress`, which the same method reads and writes. Rename it so it clearly means the rank gain handed to ShowGain. Behaviour must not change.

SetRank starts a local at 0. In Campaign and Survival modes, if a previous rank is stored (Rank or RankSurvival above 0), it sets the local to the old rank minus the new rank, so a positive value means the player moved up. It then stores the new rank, writes the rank into Text, and passes the local to ShowGain. The local is named `progress`, and every read and write of the saved state goes through `GameManager.Progress`. Having both names in one short method makes it read as though the two are related, when the local is really a delta.

I'll rename it to `gain`, which matches the ShowGain method it feeds. This is purely a rename inside the method: the arithmetic, the greater-than-zero guard and the default of 0 for a first-time rank all stay the same. The variable is local, so no callers are affected. No new test is needed, but I'll check that the old value minus the new value still yields the same number passed to ShowGain.